The lobby chat client drops or garbles messages because it treats every network read as exactly one message. TCP can split one chat line over two reads, or pack several lines into one read, so players see broken text or miss messages. Reconnection is also unreliable. After the server drops, the heartbeat keeps running. After a reconnect it does not reliably restart. A client that the player disconnects on purpose, or that is destroyed, can keep trying to come back. The client should show every message whole, recover cleanly from dropped connections, and stay offline when told to.

Today `OnDataReceived` copies `e.Length` bytes from the start of `e.Data` into one buffer, ignoring `e.Offset`. It builds a single `ChatMessage` from that buffer and dispatches on its header. That only works if every read carries exactly one message, and TCP gives no such promise. A split line produces a malformed message, and a merged read drops everything after the first line. Messages end in a newline, so I'll keep a byte buffer across reads and walk the incoming bytes from `e.Offset`. Each time a `'\n'` arrives I'll cut off one complete message and dispatch it. Any partial tail stays in the buffer for the next read. Scanning for the delimiter is simpler than adding a length prefix, and it needs no change to the server or the message format.

The reconnect problems come from threads. Session events fire on a worker thread, but the heartbeat is a MonoBehaviour invoke (`SendHeartbeatMessage`), which has to be started and cancelled on the main thread. So the close and reconnect handlers will only set flags (`m_SessionClosed`, `m_Reconnected`), and `Update` will stop or restart the heartbeat when it sees them. I'll take a lock around the shared state. To tell a deliberate stop from a drop, `Connect` clears `m_StopReconnect` and `Disconnect` sets it before closing the session. Destruction should set it too, probably in `OnDestroy`, and that path still needs a look. Whatever loop `m_ReConnectThread` runs must check the flag before trying again.

The test pins down framing first. It writes the first five bytes of one message, pauses, then sends the remainder together with two more whole messages, and expects "one", "two" and "three" in the label. It then checks reconnection against a real `LobbyChatServer`. After a server stop the heartbeat must stop. After a restart on the same port the client must reconnect and beat again. Finally, after `Disconnect` and after destroying a connected client, the server must show zero connections and no `Error` must fire.